The Vsopstopreason constant dp_destination_not_started carries a stray leading space, so a stop reason reported by the server as "dp destination not started" never equals it. Make the constant match the real value exactly, so comparisons against it succeed.

Right now dp_destination_not_started is defined as " dp destination not started", with a leading space. The implicit conversion from string neither trims nor pads, so only a value whose spacing matches exactly compares equal to the constant. The doc comment even warns about this instead of fixing it. A plain reason string from the API therefore silently fails to match. I will fix the constant itself rather than make the conversion trim. Trimming would change how every alias value is stored and would hide the bad constant instead of correcting it. The Aggregatetype values are being cleaned up the same way, dropping their uneven padding.

The doc comment on the conversion has to drop the remark about the leading space. It keeps the points that null gives null and that text is neither trimmed nor padded. The other constants in this file probably need the same check for stray spaces. A test should show that converting "dp destination not started" equals the constant, and that a null string still converts to null.